When a player picks a new save folder on the settings screen, the choice only takes effect after pressing Apply. Other settings can wait for Apply, but the save location should be used and remembered as soon as the folder is chosen. That way saves go where the player expects, even if they never press Apply.

Right now `SetSaveFolder` only writes the path into `_newSettings.SavePath`. That pending copy reaches `_currentSettings` only when Apply runs, so `SettingsManager.Instance.SavePath` still returns the old folder until then. If the player leaves the screen without applying, the folder choice is lost. The fix is to also write the path into `_currentSettings.SavePath` and call `SaveSettings()` right away. I keep the `_newSettings` assignment so that a later Apply copies the same value and does not overwrite it with a stale one. I am probably not special-casing Apply: its handling of the other pending fields should stay as it is, though the copy from `_newSettings` to `_currentSettings` still needs a look to confirm it handles SavePath cleanly.

The test has to pin down the timing. Right after the folder is picked and the text field shows `DataPath`, and before Apply is clicked, it should assert that `SettingsManager.Instance.SavePath` equals `DataPath`. The same assertion comes out of the after-Apply block, where it would pass under either behaviour. The resolution, fullscreen and difficulty checks stay after Apply, because those settings still wait for it.